The configuration loader carries dead code that draws compiler warnings and confuses readers. `ShowLogLevel` is read into a local that is never used, and an empty string is appended to the base directory for no reason. This is part of a wider warning cleanup. It should change no behaviour: same log level, same DLL path checks.

When the root element is loaded, the code reads `ShowLogLevel` into `strPrmeLevel` and never uses it. The next statement reads the same element again and parses it into `UtilTextMessageEdits.PrintLogLevel`. That parse keeps its side effect, and it still throws if the text does not name a `CpDefineEnumDebugPrintLogLevel` member. So the extra local is pure noise and I can drop it. I will leave the parse line as it is rather than rewire it to the local, since that keeps the log-level behaviour visibly unchanged.

In the DLL path check, `strBase` is `BaseDirectory + ""`, which is the same string. I will use `BaseDirectory` directly. The path is still joined by plain concatenation, so the stored `ParserDllFile` name must stay relative with no leading separator. The other files in this cleanup get the same treatment: unused locals and redundant casts go away, while calls like `Enum.Parse` and `Convert.ToInt16` stay for their validation side effects. I would test that the loaded log level and the `File.Exists` outcome match what they were before.